The validation routine in the label generation form keeps its result in a flag named `inValid`. That name says the opposite of what the flag means. It starts true, every failed check sets it false, and the method returns it as "everything passed". Anyone reading the method, or the `if (inValid == false)` test that shows the error list, has to stop and work out that it means "valid". Please rename it so the name matches its meaning. Behaviour, messages and focus handling must stay exactly as they are.

The verify method in the guiLabelGeneration form checks the primary spreadsheet, the optional secondary spreadsheet, the template file and the output location in turn. Each failed check increments `errorNumber`, appends a numbered line to `sbResults`, sets the local `inValid` to false, and sometimes moves focus. Focus moves only when the problem is number 1, apart from the primary path checks, which focus unconditionally. At the end the method restores the cursor and shows a message box with the collected problems when the flag is false. It then returns the flag, and the closing comment states it is true when every check passed.

The logic is fine. The problem is the name: "inValid" reads as "invalid", but the flag holds validity. A future maintainer could easily flip a condition or set it true on an error because the name points them the wrong way. The cause is just the identifier choice.

I will rename the variable to `isValid` everywhere it appears in this method. That covers the declaration, every assignment to false across all the branches, the condition before `MessageBox.Show`, and the return. I considered inverting the semantics to make the name literally right, with a flag that is true when errors exist and a negated return. That would touch every branch's meaning and the method's contract with its callers for no gain. A pure rename keeps the contract identical.

Edge cases are mostly about not missing an occurrence. The flag is set in deeply nested branches, including the lower-case column check guarded by `haveWrittenColumnResult` and the output-directory permission branch where the assignment sits after an inner if/else. If any occurrence is missed, the compiler will report an undeclared identifier, so a clean build confirms completeness. I also need to make sure `isValid` does not shadow or collide with an existing field or local of that name in the class. That still needs a quick look.

This is a local variable, so callers are unaffected. Related files in the csvMergeToLabels project get the same kind of tidying in the same pass. `downloadsMessage` becomes `optionalParametersMessage`, since it describes optional parameters rather than downloads. `indexRowOfMatchingField` becomes `matchingFieldColumnNumber`, since it holds a column number, not a row index. The temp-file variables named `delareTempfile...` in the output-directory check are being renamed there as well. None of those change behaviour either, and I should keep each rename confined to its own scope.

A test should pin down that behaviour is unchanged. With all inputs valid, the method returns true and shows no message box. With one failure, such as an empty primary path, it returns false. The message starts with "Please correct the following issues before proceeding:" followed by "1. A primary spreadsheet file path must be provided." With several failures, the numbering still runs in order and focus lands on the control for problem 1. Since this is a rename, a successful build plus these existing scenarios are enough.